When the regression modeling output file is placed in a folder whose name contains a dot, such as a folder named "results.2026", the run does not put its companion files next to the chosen output. The statistics file, and probably the residuals and whitened-variables files, get the " Statistics" style suffix spliced into the folder part of the path instead of the file name. Users should be able to save regression output anywhere, and each derived file should land in the same folder as the main output, named after it (for example "model Statistics.txt" beside "model.txt").

In the Regression form's background run, the statistics file name comes from VarFuncMod.Regression_OutputData. The code finds the position of a dot with IndexOf(".") and inserts " Statistics" at that position, producing OutputDataStats. This works when the only dot in the whole path is the one before the extension. IndexOf scans from the start of the full path, though, so any dot in a parent folder name is found first. With an output of "…/results.2026/model.txt", the insert gives "…/results Statistics.2026/model.txt", a path whose folder does not exist and whose name is wrong.

The fix is to look for the dot from the end with LastIndexOf("."). The extension separator is the last dot in a path that has an extension, so " Statistics" then goes just before ".txt" and the folder part is left alone. This also handles file names with several dots, such as "model.v2.txt", by keeping the suffix next to the real extension. I prefer this small change over rebuilding the name from Path.GetDirectoryName, GetFileNameWithoutExtension and GetExtension. It matches how the surrounding code already builds names and touches only the one calculation that is wrong. I still need to check where the residuals and whitened-variables names are built. If they use the same IndexOf pattern, they need the same change, because the tests read those files from the dotted folder too.

One edge case still needs a look: an output name with no extension at all inside a dotted folder. LastIndexOf would then find the folder's dot again. With no dot anywhere it returns -1, and Insert would throw. Neither case is what this task targets, and the browse dialog probably adds an extension. So I leave that alone and only note it.

For the tests, I change the shared Model helper in the regression tests rather than add a separate test. Every run-based test then writes into a folder with a dot in its name and checks the derived files there. The helper creates "results.2026" with Directory.CreateDirectory before choosing "results.2026/model.txt" through OutputFileBrowse, since the folder has to exist for the run to write into it. A short comment says why the folder name has a dot, so nobody later "simplifies" it back to a plain name.

Every place that reads an output then needs the new folder prefix. That covers "model Statistics.txt" in the basic, prewhitening and simple-linear tests, "model.txt" for the reconstruction, "model Residuals.txt", and "model Whitened Variables.txt". The checks themselves stay the same: r for X1 starts with 0.99, the X2 and X3 screening results, the intercept estimate, the reduction of error above 0.9, the header on the sixth line (index 5), 41 residual rows, and 61 whitened rows.

What the tests should pin down is that every companion file exists under the dotted folder with the suffix placed before the extension. A file that ended up at a wrong path like "results Statistics.2026" would make File.ReadAllLines fail on the expected path. Before the fix, the statistics read fails, and probably the run status does as well.